Several project event-code hooks never fire from the data grid, or fire only in part. Leaving a row that has just been edited does not run BeforeSaveDataRow, so a project cannot check or veto the row before it is saved. Selection-range changes, the in-cell editor's SetupEditor, and its KeyDownEdit, KeyUpEdit, KeyPressEdit and ChangeEdit events are also silent. Sort events fire after a grid sort but not when sorting is done through the sort command. Selection, position and scroll events should also run the current table's own code, not only the project-wide code.

Today the grid's event file does little. Scroll runs a single project handler, Settings._scrollHandler, and only when both Settings and Table exist. The grid's Sorted event raises "AfterSort". AfterRowColChange raises "AfterSelChange", and "PositionChanged" when the row differs from _eventPosition, both through EventCode.Raise. As far as I can tell, Raise only reaches the project-level method, so code written on a particular table never runs for these events. I want every grid event to go through EventCode.RaiseTable with the grid's Table, so the project method and the table method both get a chance. Scroll becomes "AfterScroll" raised the same way.

Sorting should not stay on the grid at all. The grid's Sorted event only sees sorts the grid itself does, so the ribbon sort command misses it, and there is no BeforeSort. The right place is the table's data view, which overrides Sort and ApplySort to wrap BeforeSort and AfterSort, and does the same for Filter and for RemoveAt, where BeforeDeleteDataRow can cancel a delete. Once the view owns sorting, the grid's Sorted handler has to go, or AfterSort would run twice. The other files also move CurrentChanged onto the table. Table can be Nothing in some paths, so RaiseTable probably has to accept a missing table.

BeforeSaveDataRow needs a notion of "this row was changed". I keep a _rowChanged flag. CellValueChanged sets it only when the changed cell is on the current row, and RowLeave acts only when the flag is set and ProjectMethods() exists. RowLeave clears the flag and runs RunCell with ProjectMethods.BeforeSaveRowMethod. If the code cancels, I must put the user back on that row, but setting CurrentCell from inside RowLeave re-enters the grid's navigation. So I post the move with BeginInvoke, only when the handle exists. The posted move also sets _rowChanged back to true, so leaving the row again runs the check again. RowLeave can report a column index of -1, so I clamp it with Math.Max(0, ...).

For AfterSelRangeChange I build a CellRange from the smallest and largest row and column among SelectedCells. I pass the previous range kept in _eventRange together with the new one, then store the new one. On the first change the old range is Nothing, and an empty selection is skipped.

For the editor, EditingControlShowing is where SetupEditor runs. The grid reuses its editing control, so I remove each key and text handler before adding it, or the handlers would pile up. Since the handlers stay attached between edits, ChangeEdit runs only when the sender is still the current EditingControl. RunEditKey runs the project method and the table method with one KeyEditEventArgs on the current cell. It returns early when the row is missing or neither method exists, and copies Handled and SuppressKeyPress back to the key event. KeyPress has no KeyEventArgs of its own, so I wrap the character code as Keys and pass Handled back to the press.

A test should edit a cell and check that SetupEditor and ChangeEdit see the column name. It should check that BeforeSaveDataRow does not run while still on the row and does run, with that row, once the current cell moves to another row. It should check that AfterSelRangeChange reports the new bottom row and that a cancelled BeforeDeleteDataRow keeps the row. It should also confirm that the ribbon sort command yields BeforeSort followed by AfterSort exactly once.